HDR calibration does not behave as HDR. After the monitor data is read in the HDR second-channel mode, starting the calibration reopens the monitor without that mode. The measurement then runs as SDR, and the patches it reports carry no HDR-appropriate difference. Results for an HDR run should be marked as HDR and give the ITP difference, so that a saturated green well off target and a near-perfect white are both told apart correctly. Separately, calibration and validation results should reach their handlers on the caller's context, since UI handlers open windows.

Today `ReadMonitorData` works out whether the mode is `CALIBRATION_2NDCHANNELMODE_FORHDR` inline and passes that to `OpenMonitor`, but it keeps nothing. `StartCalibration` then calls `OpenMonitor(serialNumber)` with no mode. Whatever that default is, it is not the HDR choice the caller made, so the HDR session is lost between reading and measuring. I want to keep the choice in a private `hdr` field, set it in `ReadMonitorData`, and pass it when `StartCalibration` opens the monitor. I could add an HDR parameter to `StartCalibration` instead, but the mode is already chosen at read time. Every caller would have to repeat it and could contradict it. I still need to check whether `ResetCalibrationValues` should clear the flag, or whether only the next read sets it.

The second problem is threading. `StartCalibration` starts the measurement in the background, and validation probably works the same way. Its outcome events then fire on whatever thread finishes the work. UI handlers that open windows need their own context. So I want to capture `SynchronizationContext.Current` synchronously when the call is made, and post the success event back to it. When there is no context, I raise the event directly. The capture has to happen before the background work starts, not inside it. Otherwise it sees the thread pool and not the caller.

The test for the context sets a small `CallerContext` only around the call to `ValidateCalibration`, then restores the previous one. Its `Post` queues to the thread pool and makes itself current before running the callback. The handler completes the task with the results only if `SynchronizationContext.Current` is that context, and with null otherwise. Asserting `NotNull` therefore shows the event arrived through the captured context. The existing CIEDE2000 checks for Green 100 and White 100 stay as they are.

For HDR, a new test reads the monitor in the HDR mode and waits for initialization to finish. It then starts calibration and expects `Success`, and awaits `CalibrationSucceeded`. Every patch should report `IsHDR`. Green 100 should show a `DeltaEItp` above 8, and White 100 one below 1. I will check how `ValidationData` fills those values for HDR runs. Alongside this, the i1Pro check in the other file starts reporting a `Status` value, Success or Failure, instead of 1 or 0. Its doc comment will say Success is the value the instrument step waits for.